The viewer code is full of explicit casts that do nothing: int values cast to int, and operands cast to double where the arithmetic is already done in double. They clutter the math and hide the casts that do matter. I want them gone with results unchanged.

In the crossing-time calculation, XLow is cast to double before being added to Percentage. Percentage is already a double, so the sum is promoted anyway and the cast is noise. In the exponential loop, ptr is cast to double before being multiplied by Term1. That cast is only redundant if Term1 is a double, which is probably the case. I need to confirm it, because with a float Term1, dropping the cast would move the product to float precision. Elsewhere the same pattern applies. There are int-to-int casts on NEOFOX_LED_ON_TIME, the data pointers and a string Length. In the DAC mapping, the denominator cast to double already forces floating-point division.

The rule I follow is to remove a cast only where it cannot change the result type or value. For that reason I keep the (double) on the DAC denominators and the (int) truncations that do real work. The FFT magnitude division by FFT_NumSensorPoints/2 stays integer division, as its comment describes. A test should check that the crossing time, the decay curve and the DAC round trip give identical numbers before and after.